The `pingHost` parameter in `networkUtils` is named `args`, which suggests a command-line argument list rather than a single host. The doc comment has to explain what it really is. The parameter should be named for what it holds, so callers can read the signature on its own.

Right now `pingHost(string args, out string errorMsg)` takes one host name or address and passes it straight to `pingSender.Send` with a 120 ms timeout. It returns true when the reply status is Success. On failure it sets `errorMsg` to the status or the exception message. The only sign that `args` means a host is the first half of the summary comment. Renaming it to `host` makes that clause unnecessary, so I cut the summary down to what `errorMsg` means. The same misleading name appears in the other `networkUtils.pingHost` in FIM.XMA, so I rename it there as well.

The behaviour stays the same: same argument, same timeout, same return paths. Positional callers need no changes. Any caller that passes the parameter by name (`args:`) will stop compiling, so I still need to search for those. No new test is needed beyond the existing ping behaviour.